The Gurobi 5.6.0 solver never frees the native Gurobi models it creates. ClearLastModel fails with a null reference when no model has been built yet. Native memory should be released when a model is cleared, rebuilt, or only used temporarily.

Today ClearLastModel unregisters the solver from its model and calls _grbModel.Reset(). It then sets _grbModel to null, builds a fresh _variablesInGurobi dictionary and forces GC.Collect(). If no Solve has happened yet, _grbModel is null, so Reset throws. When Solve rebuilds, it assigns a new GRBModel over the old one without disposing it. The dual-value routine builds newModel and also just drops it when it finishes. GRBModel holds native memory that the garbage collector can't reclaim in time, so repeated solves leak.

I'll guard ClearLastModel with a null check and call Dispose after Reset. Solve should dispose the previous _grbModel before creating the new one, and the dual-value routine should dispose newModel once its constraints have been read. Wrapping newModel in a using block would also work, but an explicit Dispose matches the other solver versions, which need the same fix. A test should call ClearLastModel before any Solve without getting an exception, and should run Solve twice in a row successfully.